The bundle downloader does nothing when it is created. Queue sections start with no collections, no simultaneous-download limit, and no listener for finished bundles. The level section has no tracking dictionary, and the progress display never updates. Downloads should be tracked and their progress shown.

Right now the DownloadQueueSection constructor is empty. completedURLs, versionsForBundles and simultaneousCount are never set, so the first Add on the list or dictionary probably throws. The section also never hears about a finished download. The LevelDownloadQueueSection constructor likewise leaves levelBundlesCurrentlyDownloading unset. Update is empty, so the progress text stays stale. I'll create the collections in the constructors and start simultaneousCount at MAX_SIMULTANEOUS_COUNT. Each section will register with F_Event for "BundleFinished", because that handler is where an entry gets marked complete. Whether the listener is ever unregistered still needs a look.

In Update I'll take doneBundles from downloadedLevels.Count rather than adding my own counter. That way the count stays equal to what has actually arrived. progressText may be null, so I'll guard it. A test should check that the constructors leave the collections non-null. It should also check that after one level bundle lands, the text reads one over totalBundles.